The pedestrian wandering test in Avatar_Sniper.Tests checks the pedestrian's bounding-box minimum corner against its area with a loose two-unit margin. That is an indirect and lenient check. The test should confirm that the pedestrian's actual position stays within its assigned area, allowing only a small tolerance.

At the end of each simulated frame the test asserts that pedestrian.MinX falls between area.MinX - 2 and area.MaxX + 2, and does the same for MinZ against the Z bounds. MinX and MinZ are probably the lower corner of the pedestrian's extent, not where it stands. So the check is offset from the point we care about. The two-unit slack also lets a pedestrian drift a fair way past the area edge without failing.

I'll assert on pedestrian.Position.X and pedestrian.Position.Z instead, and tighten the tolerance to one unit on each side of the area. That tests the real walking position. It still leaves a little room for a step that overshoots the boundary before the pedestrian turns back. If the wandering logic ever lets Position go more than a unit outside the area, this should now fail. The longestRest and walkFrames assertions stay as they are.